The app has to build and run on .NET Framework and under Mono, not only on modern .NET. Manifest batch IDs, file hashing and path checking depend on runtime helpers those targets lack or handle differently. The goal is for this code to work there with unchanged results: the same uppercase hex hashes and batch IDs, cancellable hashing of large files, and the same path components rejected on every runtime.

Right now BatchId and HashFile use Convert.ToHexString and the static SHA256.HashData and HashDataAsync. .NET Framework and Mono do not have these. I'll call the shared Sha256Hex and ToHex helpers in the protocol module instead. ToHex produces uppercase hex with two characters per byte, the same as Convert.ToHexString, so BatchId's 24-character prefix and the file hashes that get compared stay identical. HashDataAsync took the token. To keep cancellation, I'll read the stream in 131072-byte blocks with ReadAsync(…, ct) and feed each block to a SHA256 instance through TransformBlock, then TransformFinalBlock. An empty file is handled because the first read returns 0, which hashes nothing before finalizing.

The segment check calls Path.GetInvalidFileNameChars. Its result depends on the host OS, and on Mono outside Windows it is probably much shorter. A path component with, for example, ":" or "?" could then get through on one runtime and fail on another. I'll match control characters and the Windows set \/:*?"<>| explicitly, so the rule is fixed and the same everywhere. Tests should cover: the hash of known bytes and of an empty file against a reference SHA-256, that BatchId stays stable, that cancelling during a large read raises OperationCanceledException, and that each reserved character and a control character in a segment raises "Unsafe path component."